The data access layer tests never exercise the totals behind the challan grid. Those figures come from a stored procedure, so if the procedure or its wrapper breaks, nothing catches it. The test should confirm that a stored challan appears with the correct count and summary amount.

The test already stores a challan, reads it back and checks ChallanNo and DateDeposit, then records a deduction against it. The challan grid, though, gets its counts and amounts from usp_GetChallanData through ClsDLDataManager.GetChallanData, and that path is untested. I'll query it right after the challan is saved and before any deduction is added, so the totals reflect only that one challan. Filtering by a quarter probably depends on the stored challan having one, so I first set CH_Qtr to 2 directly in HeadEntryTaxDeposit2013 with executequery. The other option is to set the quarter through the challan object, but I'm not sure that property exists, so I won't rely on it.

The call passes orgId, quarter 2, year 2024, form "26Q", then 0 and 1. My guess is that those last two are a page offset and a page size, and I still need to check the wrapper's signature. The test should pin down that the first row's counts is 1 and that SummaryTotalAmount, converted with CDbl, equals 1500. That means the challan's amount elsewhere in the test has to add up to 1500, which I need to confirm in the setup.